Casting a null TdPeriodTimestampWithTimeZone to TdPeriodDate fails today, instead of giving a null date period. A period without a zone already handles this. Null zoned periods, whether from TdPeriodTimestampWithTimeZone.Null or from parsing "NULL", should convert to a null TdPeriodDate, and a test should hold this in place.

Today the explicit operator from TdPeriodTimestampWithTimeZone to TdPeriodDate reads value.Bounds.Begin.Value and value.Bounds.End.Value right away. It casts each one to TdDate and builds a new TdPeriodDate from the two dates. It never checks value.IsNull first. A null period has no bounds to read, so the conversion fails instead of giving back a null period. That breaks the symmetry with the conversion from a period without a zone.

The fix is to start with TdPeriodDate.Null and build from the bounds only when the value is not null. Nothing else in the operator changes: the trace calls stay, and the per-bound cast still drops the time and the zone. In the period test I want two checks. One is that casting TdPeriodTimestampWithTimeZone.Null gives IsNull. The other is that casting the result of Parse("NULL") gives IsNull, so both ways of getting a null are covered.